The arena instance keeps its player and AI character master lists in public fields named with an s_ prefix. In this codebase that prefix means static, yet these are per-instance lists, and a doc comment exists only to warn readers about it. The mismatch invites mistakes, such as assuming the lists are shared across arena instances. Give them names that follow the member convention used elsewhere on the class, so the comment is no longer needed. Keep every existing reader and writer in the gameplay code and the test suite working.

KombatArenaInstance declares two public lists, s_currentPlayerCharacterMasters and s_currentAICharacterMasters, and a summary comment admits they are per-instance despite the prefix. The class already uses m_ for instance state, such as m_currentRound and m_allCharacterMasters. Inside the class, the lists are read by GetHumanPlayerCount, by GetAllCurrentCharacterMasters and by the cache builder that sizes m_allCharacterMasters. The fix is a straight rename to m_currentPlayerCharacterMasters and m_currentAICharacterMasters. Once the names are correct, the explanatory comment can go.

I could keep the old names and rely on the comment, or put properties in front of the fields. The comment is exactly what failed, because people read names and not doc blocks. A property wrapper would also leave the odd s_ fields sitting underneath. Because the fields are public, the rename touches many callers. These include the plugin's spawn path that adds new player masters (server-side only) and sets starting money, SpawnAIPlayer registering AI masters, and the BaseAI hook that checks AI membership before it clears invisible targets. They also include the duel state iterating the AI masters and the farming round-end bonus loop. A debug log string names the player list, so I will update that text as well for consistency. The tests also index the fields directly for spawning, ban grid, HUD, betting and CPU chest buying, so they need the same change.

Behaviour should not change at all. Since the change is only a rename, the compiler will flag any reference I miss. The existing tests already pin down the counts and membership of these lists, so they stay the check: three CPUs appear in the AI list and the local master is the only entry in the player list. I will search the whole project for the s_ names to catch anything reached by reflection or by string.